The key record's `TablaValor` property is poorly named: it holds the '➤'-separated allowed values per column, not a table. It should be renamed to something that says it holds values, and the special-flag field on the bank reconciliation type likewise needs a clearer name, so that the filtering code reads correctly.

Right now the filter loops over `keys` and splits each record's `TablaValor` on '➤'. That gives one segment per column, in column order, and each segment lists the allowed values joined by '⌂'. An empty segment means the column is unrestricted. The name `TablaValor` hides this, so I am renaming the property to `Valores`, which matches what it holds. I considered adding an alias property next to the old one instead. I am not doing that because two names for one field would keep the confusion alive, and a plain rename lets the compiler flag every remaining use. The parsing stays the same: there must be at least `columns.Count` segments, or `cadenas[i]` throws.

The same cleanup renames `CampoEspecial` to `EsEspecial` on `ConciliacionBanc_Tipos`. The lookup by `IdTipo` has to follow that rename. Both properties are probably mapped to database columns, so I still need to check the model mappings and any migrations, so that column names are kept or mapped explicitly. Other callers and serialized contracts of the WCF service also need a look. A test should pin down that a record whose `Valores` is "A⌂B➤" restricts the first column to A or B and leaves the second column unrestricted.